The test class for the games screen reads UI values in two inconsistent ways. Reading a texture already accepts a path such as "Parent/child/node", but reading a label's text only takes a top-level object name. As a result, several assertions that check a label under an inventory item spell out the whole GameObject.Find / FindChild / GetComponent<UILabel> chain inline. These long lines are hard to read and easy to get subtly wrong. Label text should be readable by the same slash-separated path as textures, so those assertions become short and uniform.

Right now `Texto(nome)` does `GameObject.Find(nome).GetComponent<UILabel>().text` and nothing more. `Textura(caminho)` splits the path once on '/' with a limit of 2, finds the root object by the first part, uses `FindChild` on the rest if there is one, and then reads `UITexture.mainTexture`. Because `Texto` has no path handling, the tests for "Torre Alta", "Em Breve" and "Corrida Nova" repeat the find-then-FindChild-then-GetComponent chain by hand. Each of them looks under `plcHolderIcone/Label` of a specific inventory item.

I could copy the split logic into `Texto`, but then the same traversal lives in two places. Instead I'll pull the lookup into a generic helper, `No<T>(caminho) where T : class`, that returns `GetComponent<T>()` on the resolved transform. `Texto` and `Textura` then each become a one-liner that reads `.text` or `.mainTexture`. Splitting with a count of 2 matters: only the first segment goes to `GameObject.Find`, and the remainder, which can contain more slashes like "plcHolderIcone/Label", goes to `FindChild` intact.

A plain name with no slash still resolves directly to the found object. So any existing caller of `Texto` that passes a bare name keeps its current behaviour, though I should check the other uses in the file still pass top-level names. Failure modes stay as they were, only shared now. A missing root or child throws a null reference instead of a clear assertion message, and that is the same as the inline chains did. After the rewrite, the three rewritten assertions keep checking the same strings against the same nodes and should pass unchanged. The texture assertion on `InventoryItem_0_corridaazul/plcHolderIcone/icone` keeps working through the shared helper.